Every command the software sends to an LED control card uses a timeout of 15 seconds, and that number is typed out separately at each call. This covers program sending (stop, storage queries, FTP reset, download, playlist, play), firmware upgrade, and screen settings such as clock, volume and brightness. Changing the timeout for slow networks or large cards means finding and editing dozens of places, and some are easy to miss. I want one shared timeout value that all of these card commands use. Today's behaviour of 15 seconds should stay the default.

The program-send routine calls the card through `GobalData.g_ledcomm`: `YQ_Program_Stop`, `YQ_RMQueryDiskList`, `YQ_RMQueryDiskInfo`, `YQ_Conf_FtpServerReset`, `YQ_RMSyncData`, `YQ_Conf_QueryProperty`, `YQ_Conf_SystemInitialize`, `YQ_RMCancelDownloadFile`, `YQ_Program_Update`, `YQ_Program_GetUpdateRate`, `YQ_Program_Setplaylist` and `YQ_Program_Playlist`. Each one passes the literal `15` as its timeout in seconds, right after the handle, except `YQ_RMQueryDiskInfo`, where it follows the disk name. The same pattern appears in the firmware-upgrade path (`YQ_App_Get`, `YQ_RMGetFileDownloadState`, `YQ_App_Update`, `YQ_UserLogout`), in the storage and property queries, and in the settings routines (`YQ_Conf_SystemClockCorrect`, `YQ_Conf_SetVolume`, `YQ_Conf_AdjustBrightness`). There is no single place that sets how long the software waits for a card.

Nothing is broken today. The problem is that the value is duplicated everywhere, so changing it is error-prone. I will add one static value, `GobalData.DEFULT_TIMEOUT_SEC`, next to the other shared state in `GobalData`, and pass it at every one of these calls. It should hold 15 so the wait per command stays exactly what it is now. Keeping the name `DEFULT_TIMEOUT_SEC` consistent everywhere matters more than its unusual spelling.

A simpler option would be a default parameter value on the wrappers in `g_ledcomm`. That would hide the timeout at the call sites and change the library's signatures. Another option would be a per-screen setting, but that is more than is being asked for. One shared constant keeps every call explicit, leaves the library alone, and can later become configurable in one spot.

I have to be careful not to replace the wrong fifteens. The comment above the `YQ_Conf_SystemInitialize` call in the send routine says the code waits 3 seconds and then retries login for up to 15 seconds, once per second. That is a retry window, not a command timeout, and it stays as it is. The same applies to the `Thread.Sleep` pauses (100, 500 and 1000 ms) and the `count < 100` bound in the progress-polling loop. Some calls ignore their result, such as `YQ_Conf_FtpServerReset`, `YQ_RMSyncData` after the download, and the first `YQ_RMCancelDownloadFile`. They still block for up to the timeout, so they get the shared value too. That way a later change to the value affects them the same way.

Other call sites still need a look. Login, `YB_LedNet_Logout` and any remaining settings or query helpers may pass their own literal timeout. I will search the project for `g_ledcomm.YQ_` calls and change each timeout argument that is currently 15. I will leave any call that deliberately uses a different value unless it is clearly the same default.

For verification, a search for a literal `15` in the timeout position of `g_ledcomm` calls should return nothing. A test through a fake or recording `g_ledcomm`, if the structure allows one, should confirm that stop, disk queries, update, rate polling, playlist and play all receive `GobalData.DEFULT_TIMEOUT_SEC`, and that this value is 15. It should also check that changing the value once changes what every command receives. A manual send to a card in each `network_mode` (0, 1, 2 and 3), plus a firmware upgrade and a brightness change, should behave exactly as before.